Clean up the login state enumeration, which carries a second and third name for most of its states. The splash screen reports Success, FailInvalidLogin, FailDatabaseCorrupt and FailDid_Not_Pass_Version_Check, while the main program checks LocalLogin, SDFCorrupted, VersionIsIncompatible and similar names, all for the same values. Nobody can tell which states are actually distinct. UserExit also has the same value as Cancel, which the main program takes as a request to run the autoloader. Each state should have one name, and a user cancelling the login progress should be its own state.

The splash screen's login thread builds its result in t_eLS. It sets LoginState.Success on every good path. That covers the autoloader skip paths in DoCheckForUpdates, both branches of a successful authentication, the terminal-services and local-mode skips, and the sync result. Invalid credentials get FailInvalidLogin, a failed version check gets FailDid_Not_Pass_Version_Check, and a corrupt local database gets FailDatabaseCorrupt, both from the sync switch and from the LocalDatabaseCorruptException catch. In the enum these are all aliases: Success is LoginPass, FailInvalidLogin is LoginFail, and so on. The main program reads the same values under yet another set of names.

The real problem is that the aliases hide which states are distinct. The clearest case is UserExit = Cancel. The main program's switch treats Cancel (under the name BackgroundAutoLoadRemote) as a request to run the autoloader against the server. So any code that reports a user exit as UserExit hands the main program a value it reads as "run the remote autoloader". There are other costs too. ToString on an aliased value gives whichever name the runtime picks. A switch cannot list two names for the same value, so readers cannot tell which cases the code really handles.

I could mark the aliases Obsolete and leave them in place, but that keeps UserExit equal to Cancel, which is the part that actually misbehaves. I could also give the splash screen its own enum and map it to the main program's, but that adds a translation layer for names that already mean the same thing. So I remove the alias names and keep only the underlying states: LoginPass, LoginFail, IncompatibleVersion, LocalDatabaseCorrupt, Cancel, Retry, AlreadyLoggedIn, FailNoLogin. UserExit stays, but as a new value appended at the end, after concurentSessionNoBackgroundSync, so it no longer collides with Cancel.

In this file the work is a rename. Every Success becomes LoginPass, FailInvalidLogin becomes LoginFail, FailDid_Not_Pass_Version_Check becomes IncompatibleVersion, and FailDatabaseCorrupt becomes LocalDatabaseCorrupt. That includes the comparisons that gate the version check, the informational version message, the sync and the local login. The comments that name the state change to match. Since each alias had the same value as its target, the numbers this file produces do not change. The AdvancedPackage non-manufacturer exception to the version check, the error wrapping for FailNoLogin, and the CheckLocalVendorDatabaseCorrupt call all behave as before. The only visible difference is which name appears when a value is logged.

Removing the aliases breaks every reader of the old names, so the main program's switch has to move to Cancel, Retry, AlreadyLoggedIn, IncompatibleVersion, LocalDatabaseCorrupt and FailNoLogin. The splash form's DoLogin has to use LoginFail and LoginPass. The same clean-up probably belongs in the other enums in that library that carry aliases, such as the line edit request types and the unit names, and their users need updating as well. I also need to find wherever UserExit is set. Its numeric value changes, so any persisted or compared integer for it should be checked, and the main program's handling of it probably needs a look so that a cancel ends up somewhere sensible.

Tests should pin down a few things. DoCheckForUpdates returns LoginPass for SkipAll, for ErrorCompleting, and when the autoloader gives no answer. LoginStatus.InvalidLogin maps to LoginFail and LocalDatabaseCorrupt maps to LocalDatabaseCorrupt. A manufacturer failing the version check ends in IncompatibleVersion, and the corruption exception yields LocalDatabaseCorrupt. Finally, UserExit and Cancel must compare unequal.